In the EnableAnimation changed callback in AnyDataRecovery.Behaviors, the parameter names are swapped against the usual WPF convention: the dependency object is called "e" and the change args "o". The lambda arguments "ss" and "ee" are also cryptic. This makes the handler hard to read and review. It should use the conventional names, with no change in behavior.

OnEnableAnimationChanged takes the DependencyObject as "e" and the DependencyPropertyChangedEventArgs as "o". Most WPF code uses "e" for event args, so reading "e as Image" trips me up every time. The error-handler lambda passed to AnimationBehavior.AddErrorHandler uses "ss, ee", which says nothing about what they are. I rename the callback parameters to "d" and "e", the names WPF callbacks normally use, and the lambda parameters to "sender" and "args". I update every reference: the cast to Image, the NewValue check, and the Console.WriteLine of the exception.

This is a rename only. The explanatory comments stay as they are, including the ones about stacking handlers and ignoring false. I won't fix those quirks here, to keep the change reviewable. The lambda's "args" doesn't collide with the outer "e" now, and the rest of the method probably doesn't use the old names, but I still need to check that. A test adds nothing beyond confirming it compiles and behaves as before.